The stock entry form no longer builds against the shared form base and the common lookup modules the rest of the application uses. It still inherits the old entry-form base and calls product, warehouse, remark, lot and permission helpers through names that no longer match. The order-line lookup now returns its selection as a list, and the stock menu handler is wired to a menu item name the designer no longer uses. I want the form to compile and behave as it does today, so it can be tested like the other entry screens.

The editor key handlers in this part of the form open the various lookups. F3, F4, Space and empty-Enter on the code editor open the lot picker, the product search, or the order-line lookup, depending on the editor's Tag and the product kind. The name editor opens the warehouse search, and the remark cell uses the remark search. Every one of these goes through a wrapper name. The base class is BaseEntryForm, the product, warehouse and remark searches go through ItemMasterRecords, permission checks and the return-to-top call go through AppCore, and the lot result type is LotSelection.SelectedLot. None of these match the common modules the rest of the project now uses, which are FRM_COM01_001, FK01, FK02, FK13Lot and FKDef. So the form does not build, and nothing in it can be driven from a test.

The fix is mostly mechanical. I will point every call at the real module and keep its arguments as they are. The product search keeps passing True with m_sKnskInitJigyouCd for F4, Space and empty-Enter. The typed-code check keeps passing False with no office code. The warehouse search keeps SiyoOn and m_Tanto.JIGYOU_CD, and it still trims SOUKO_CD and SOUKO_RM while the editor text keeps the raw code. The usage enum becomes FK02.FK02Siyokbn, and the remark record type becomes FK02.gtypTekiyou_Rec. I am not adding a compatibility layer that maps the old names onto the new ones. That would keep two vocabularies alive, and the other partial files of StockEntryForm need the same treatment anyway.

Those partial files matter. A partial class has to name one base class, so every part of StockEntryForm must inherit FRM_COM01_001 at the same time. The part with the lot-number helper also changes. It needs GetLotRrenban's ByRef parameter typed as FK13Lot.gtypFK13SelLot and the weight-class enum moved to FKDef.genmJurKeiFl. The part with the cell-update logic needs FK07 and Com06 in place of the old names.

The order lookup is the one change with real behaviour in it. ShowSansyo now fills a List(Of OrderLookup.OrderRecord) instead of a single OrderInfo. It also takes a shorter argument list: the shipped-flag initial condition set to Any, False, and the use-and-inquiry permission check. The old call also passed a state bitmask cast from 130, plus several trailing blanks and zeros, and the new signature has no slot for them. I still need to confirm that the lookup's default filtering matches what 130 selected before. I will take lstJyu(0) only when nRes is 0, so a cancelled lookup leaves uTyuMei at its default. FK01_FncToTopGamen still runs in both the success and the cancel case. If the lookup could ever return 0 with an empty list, indexing element 0 would throw, so the lookup's contract needs a look.

The menu handler mnuZaiko_Click keeps its name, but its Handles clause has to name StockMenuItem.Click, because that is the menu field the designer now declares. Otherwise the class will not compile, since Handles must refer to an existing WithEvents field.

For tests, I will follow the reflection style used for the other entry screens. The product search should set m_MeisaiInput_Hin and put HIN_CD in the editor text. The warehouse search should store the trimmed code and short name in m_MeisaiInput_Souko. A cancelled order lookup should leave m_MeisaiInput_JLineNo untouched. One more check should confirm that the stock menu click still opens the stock list.